Saving or deleting a delivery order can leave the stock quantities in ItemDetails wrong. On save, the stock reversal for the previously saved rows is written before the transaction starts. If the save then fails, those reductions stay, and the record of what was saved is already gone. A save into an empty ItemDetails table fails outright, and some failures never roll back or reach the user. Delete adjusts stock from whatever the grid shows now, not from what was saved. Stock must match what was actually committed, even after a failure.

The save handler opens a connection and first runs the stock reversal. For each entry in ProductsName it reads QtyBought1 from ItemDetails, subtracts the matching ProductQty, and writes the result back. It then clears both lists and only after that calls BeginTransaction. Because the reversal commands carry no transaction, every update commits at once. If anything inside the later try fails and rolls back, the stock stays reduced, and the lists that describe the last committed save are empty. A retry cannot reverse the same rows again. The comment beside that code admits this. I'd rather fix it than document it.

I plan to begin the transaction right after opening the connection and build the reversal's SELECT and UPDATE commands with myTransaction, so a rollback takes the reversal with it. Clearing the lists moves to just after myTransaction.Commit(), before they are refilled from the grid rows. On rollback the lists then still hold the last committed rows, and the next save reverses exactly those. I also considered keeping the reversal outside the transaction and putting quantities back by hand in the catch block. That second write could itself fail, and one transaction is simpler.

There is a separate failure in the new-item branch. The new item code is MAX(ItemCode) plus one, and the comment says Convert.ToInt32 turns DBNull into 0. It does not. Convert.ToInt32 throws InvalidCastException on DBNull, so the first item in an empty table cannot be saved. I'll read the value only when Read() succeeds and RowID is not DBNull.Value. Otherwise itemcode stays 0 and the first code is 1. The comment will be updated to say this.

That InvalidCastException also exposes a gap in error handling. Both the save and delete paths catch only OleDbException, so any other exception skips Rollback. This matters more now that the reversal sits inside the transaction. I'll widen both catches to Exception so every failure rolls back and sets delFlag to "False". Further out, an exception handler appears to act only on one specific case, the blank item name row it scrolls to. Everything else is probably dropped silently. I'll add an else branch that shows exc.Message so the user learns the save failed. The exact condition on that branch still needs a look.

The delete path has the same mismatch in a different form. It loops over PurDelOrderDataGridView rows up to Rows.Count - 1 and adjusts stock from cells 1 and 2. If the user edits the grid and then deletes without saving, stock is adjusted by quantities that were never stored. I'll loop over ProductsName and ProductQty instead, which hold the committed rows. The existing handling of an item missing from ItemDetails, read as 0 with an update that matches no row, stays as it is. One thing I still need to check is whether those lists are filled when an existing order is loaded, not just after a save in this session. If they are empty, delete would adjust nothing.

Tests should pin down the following. A save that fails after the reversal leaves QtyBought1 unchanged and keeps ProductsName and ProductQty intact. Two saves in a row, where the first fails, reverse the original quantities exactly once. The first item saved into an empty ItemDetails gets ItemCode 1. A non-OleDb failure rolls back and shows a message. Deleting after unsaved grid edits adjusts stock by the saved quantities, not the edited ones.